When the warehouse changes, for example after an auto-sale, the part info popup misbehaves. A part shown after the change can vanish even though it was just shown, such as a copy the warehouse does not hold. An emptied panel logs errors every frame. The popup should keep what it was last asked to show, and an empty panel should stay silent.

In PartInfoPanel.Update, the panel hides the popup when _refreshFrame is less than VSWorldData.partWarehouse.refreshFrame and the warehouse no longer holds _partData. The check exists to drop stale parts, but _refreshFrame is not updated when the panel redraws. A part shown after a warehouse change is therefore still judged against the older frame, and a clone fails IsInWarehouse, so the popup closes at once. The fix is to stamp _refreshFrame with Time.frameCount in _Refresh, which every show passes through. That way only warehouse changes after the last draw count. After ShowEmpty, _partData is null. Calling IsInWarehouse with null probably fails, so Update should return early when there is no data. I also reset _showStateInstall in Show so a reused panel does not carry that state over.

The test goes through the UI. It opens the warehouse, filters to WeaponLight and clicks a grid frame. It then sets the warehouse refreshFrame to 1 and shows a Clone of the panel's partData. It checks that the popup still reads "Level 2". Finally it calls ShowEmpty and asserts that no error text appears after a short wait.